The PCB change appliers still call layer conversions and handle helpers as if they were inherited from the base applier. They also match property names with nameof on the RT_PCB interfaces, which ties each applier's switch to that interface's member names. Property-name matching and helper calls should come from shared, explicit sources that all appliers use the same way.

In this board applier, the empty-outline path calls the unqualified ToV7_Layer when it rebuilds the outline with the multilayer value. The origin property is matched with nameof(IPCB_Board.BoardOrigin). Other appliers follow the same pattern: unqualified CreateObjectClass and SetHandle, board.GetBoardRegions(), and nameof on IPCB_ObjectClass and IPCB_BoardRegion members. The plan is to point each of these at a static helper (EdpHelper, PcbHandles) and at constants in a shared PropertyNames class under TeldeZa.Contracts. A string that ties itself to an interface member's name changes silently if that member is renamed. A shared constant keeps the key fixed.

This file only needs the using for TeldeZa.Contracts, EdpHelper.ToV7_Layer, and PropertyNames.BoardOrigin. The constant must keep the exact text "BoardOrigin" so incoming changes still match. A test should confirm that a BoardOrigin change still sets both coordinates, and that a board with no outline still gets one rebuilt. I still need to check that EdpHelper.ToV7_Layer returns the same layer the old helper did.